When a player claims the gold treasure or opens a treasure box in the guild story screen, the alliance story activity window closes, and it reopens only in the bag-full case. The activity window should stay open throughout these treasure actions so the player keeps their place.

Right now OnClick_Gold_Treasure calls CloseGameUI on UI_ALLIANCESTORY first, before it even checks the sender. In the Main.SaveData.GeneralBag.IsOverflow branch it calls ShowGameUI again, then shows the general-button message box. OnClick_Open_TreasureBox also closes UI_ALLIANCESTORY at the start (the comment says it closes the activity UI), and nothing visible reopens it. So the player loses the activity window, and on the early-return paths, such as a null UIButtonDelegate, it never comes back. The simplest fix is to stop closing it at all in both handlers. The overflow reopen then does nothing useful, so it goes too.

I still need to check whether the reward popups these handlers lead to relied on the activity window being closed, for example because of draw order or input blocking. Other files may need changes for that. Tests should check that UI_ALLIANCESTORY stays open after both clicks: on a normal claim, with a full bag, and with an invalid sender.